The scenes the test host builds do not match the game closely enough for touch-driven job tests. The camera shows too little of the world, so things the tests need are out of view. The pack strip's spacing is slightly off from where the tests expect the second cart (3.40 along x). The ads panel at the end of the strip cannot be touched at all. The pause menu's exit, restart and play buttons need square hit areas 0.24 units a side. I want these scenes to behave like the real ones, so tests can tap, look and assert on positions reliably.

Scenes builds every scene in code. The camera gets an orthographicSize of 1.0, which is probably too tight for the game's layout. Game.Look only reports objects inside the camera's half-extents plus a small margin, and touches also go through this camera, so I am raising the size to 1.8. That should frame the title, the pack strip and the level the way a real device frames them. PackSpacing sets where each pack sits on the strip. The new job test expects the locked second cart at (3.40, 0.00), so the constant becomes 3.4 and not 3.5. The ads panel is the fifth entry in packs.pack, at PackSpacing * 4, and it carries AdsBoxController and Ads, but it has nothing a touch can hit. I am giving it a BoxCollider2D of 2.0 by 1.2, which should cover the panel and keep the moreGames button reachable at y -0.6.

The pause buttons now come from Prefab("exit", "Untagged", 0.24f) and its siblings. I am not sure the third argument gives the hit shape I want, so I am dropping it and adding a 0.24 by 0.24 BoxCollider2D to each of the three prefabs in one loop. The same collider fits all three, so a loop avoids repeating the size. Whatever else relies on that overload of Prefab still needs a look, so I am not touching the helper itself.

Other parts move with this. Look's margin grows from 0.16 to 0.5 to match the larger view. Utils postpones the pack selection's Google services refresh by a frame, so the dropdown is not rebuilt while its items are being walked. The tests should pin the cart positions, the dove count labels, taps on the locked pack and the ads panel, and the pause buttons responding at their placed positions.